The process runner's finishing code stores single-use values in throwaway locals: the exit code, the elapsed time and the current time. That makes the run path noisy to read. The aim is to tidy it so the logic reads directly, with behaviour left exactly as it is.

After output is applied to the record, ProcessRunner checks GetExitCode() through a local `code`. If there is no value, it sets the Code32600 error code. It then checks GetElapsed() through a local `time`. If that is empty, it computes elapsed time from a `now` local taken from DateTime.Now minus startTime. The later block in the try does the same `now` step before SetElapsed. None of these locals is used again, so I can inline each call into its condition or argument. Inlining `code` adds no call, because GetExitCode() is already called again for UpdateOptionalValue. The one catch is that the getters must stay side-effect free for the checks to mean the same thing. That is probably true, but I still need to look at them.

The same cleanup is happening elsewhere, for example in DeploymentTask's file-time comparison, so this is part of a broader tidy-up. Tests should pin down the unchanged behaviour. A process with no exit code should end up with Code32600 in the record, and elapsed time should be filled in only when it was missing.